The login code no longer builds against the rest of the project. Other code refers to a plain, normal login as an after-login action (`NORMAL_LOGIN`) that the enum lacks. The rule-status check reads the stored rule update time in a form the prefs accessor probably no longer accepts. It needs to compile again without changing login behaviour.

`ActionAfterLogin` starts at `ACTION_NONE = 0`, followed by the bind and unbind actions. Callers elsewhere probably pass `NORMAL_LOGIN` for a plain login, which means "nothing to do afterwards". I'll add it as an alias of `ACTION_NONE` rather than as a new member. A new member would take value 1 and shift every bind/unbind value. With the alias, `ACTION_BINDFACEBOOK` still follows a member whose value is 0, so it stays at 1 and the rest keep their numbers. One thing to check: a switch that lists both names as separate cases would no longer compile, because they share a value.

`RequestUserRuleStatusOuter` calls `GetUserRuleUpdateTime()` with no argument. The accessor probably now takes a fallback value, and that still needs a look. I'll pass 0, so a player with nothing stored gets a rule time of 0. In that case `curTime >= ruleTime` holds and the request goes out. Other alias and import fixes around the project serve the same build goal. A test should check that `NORMAL_LOGIN` equals `ACTION_NONE`, that the bind values are unchanged, and that a missing stored time still triggers the rule request.